The Tournamania service is switched on or off by the wrong feature flag. Right now its availability follows the general Tournament feature, so toggling Tournamania alone does nothing. Real versus stub selection should follow Tournamania's own feature flag, so the feature can be rolled out or disabled independently.

In the container setup, ITournamaniaService is registered through RegisterBasedOnFeature, which picks TournamaniaService or TournamaniaServiceStub depending on a GameFeature. The registration passes GameFeature.Tournament, so the real implementation appears whenever the regular tournament feature is on, whatever the Tournamania flag says. The fix is to pass GameFeature.Tournamania instead. The InstancePerMatchingLifetimeScope("Authenticated") scoping stays the same, so lifetime behaviour does not change.

I'm assuming GameFeature already has a Tournamania member, since no other code file changes with this. I still need to confirm that the feature configuration or server data actually provides that flag. Otherwise every authenticated session would silently get the stub. I should also check whether any other code gates Tournamania UI on GameFeature.Tournament and would now disagree with the service. A test should resolve ITournamaniaService inside an "Authenticated" scope with Tournament and Tournamania toggled independently. It should check that only the Tournamania flag decides which implementation comes back.